Creating a test arrangement for a paper gives callers no direct handle on what was created. To learn the new arrangement's ID they have to query the arrangement list or the latest arrangement afterwards. AddArrange should return the ID of the arrangement it creates. GetTestArrangeId should return 0 for a paper that has no arrangements yet. Separately, a paged paper query filtered by a subject should return only that subject's papers for the requested page. All three need test coverage.

Today the arrangement test calls TestArrangeService.AddArrange twice and throws away the result. It then recovers the morning ID from the first entry of GetArrangeNameList and the afternoon ID from GetTestArrangeId. That ties the test to list ordering and to "latest" lookup rules instead of to what was actually created. I want AddArrange to return the new TestArrangeID, so the test keeps what it gets back. It should then assert that the list's first entry and GetTestArrangeId agree with those two values, which keeps the old lookups covered rather than dropping them. I also want to pin the empty case: before anything is added, GetTestArrangeId for the paper should be 0, not an exception or a stale value. AddArrange's return type probably changes, so its callers elsewhere need a look.

In the paper query test, the unfiltered query with paging arguments 2, 2 already returns p2 then p1. I am adding the same paging with the math subject ID and "0" as the second argument, and it should return only p1. That checks the subject filter and paging combine correctly rather than one overriding the other. The existing art-filtered query with 0, 10 stays as it is. These assertions fix the returned IDs exactly, including order and count.